On classes like EasingFunctionBase, when an instance is created without its interface reference set, as with derived instances, every read of the per-instance interface object reference re-queries the native object and builds a new reference. It should be computed once per instance and reused, to avoid repeated QueryInterface work and churn.

Today the getter of _objRef_Windows_UI_Xaml_Media_Animation_IEasingFunctionBase returns field ?? MakeObjectReference(). When construction assigned the reference through the init accessor, that is fine. When it did not, the result of the helper is never stored, so every member call queries the native object again. The static statics-factory property in the same class already uses field ??= to cache. I'll switch the instance getter to that form too, so the first read stores the result. I'll also make sure the helper lives in this class and returns NativeObjectReference.As with the IEasingFunctionBase IID. The same fix goes into the sibling classes, whatever each helper is called there.

Using ??= is not atomic. Two threads reading at the same moment could each build a reference, and one is simply lost. I could use Interlocked.CompareExchange to close that gap, but matching the existing static pattern keeps the generated code uniform, and a duplicate reference to the same interface does no harm. Values assigned through init are never overwritten. A test should check that two reads on a derived instance return the same object.